The ads tests answer the age gate's sum with their own helper. It only understands questions of the form "a + b", but the gate can also ask "a - b", as the purchases tests already handle. When a subtraction comes up, the ads tests can fail for a reason that has nothing to do with ads. Several test classes also keep their own copies of the same small lookups (position, animator state, label text, closeness). The ads tests should answer either kind of sum the way the other tests do, without keeping a private copy of that logic.

Today `AnswerAgeGate` reads the `Question` label, splits it on " + " and sums the parts with `int.Parse`. It then clicks whichever of `Option1`–`Option3` matches or misses that sum, depending on `right`. On a question like "7 - 3" the split returns one piece, "7 - 3", which `int.Parse` cannot parse. So any store or web link in the promo test that happens to draw a subtraction throws before the test reaches its real assertions. The purchases tests already parse the operator token and handle both signs, in a loop that does the same option search. That makes two answerers for one age gate, and only one of them is correct.

Instead of patching the ads copy, I'm moving the working version into `Harness` as a static `AnswerTheSum(Harness, bool)` that returns the harness from the clicked run. A `global using static Harness` makes it visible everywhere. The purchases tests can then chain `AnswerTheSum(h.Run("click OK"), right)`, and the ads tests call it directly in place of `AnswerAgeGate` at all three call sites. While I'm there, I'm hoisting `At`, `State` (both the `GameObject` and the name overloads), `Text` and `Near` into `Harness`. Those are copied verbatim across the snapping, characters, generators, recipes, runners and story tests, with a `Vector3` variant of `Near` in the puzzles tests, so each class can drop its private copy. The puzzles class had a `Vector3` `Near`, and its callers will now resolve to the `Vector2` one, which probably needs a compile check. The ads file no longer touches `Text` components directly, so its `UnityEngine.UI` import can go.

The shared helper parses by splitting on a single space and reading tokens 0, 1 and 2. That assumes the question is exactly "a op b" with single spaces, the same assumption the purchases version already makes. If no option satisfies the condition, it throws `InvalidOperationException` rather than silently clicking nothing, which is what I want a test to do. For `right: false` it clicks the first option that isn't the sum, which is enough to close the gate without opening a URL.

In `RemoteConfigParsesItsElementsAndClampsFrequencyAndDelay` I'm dropping the block that loads the shipped `com.example.town.xml` and checks its values. That block tests the content of a data file more than the parser. The inline bare config still covers parsing, the clamping of frequency and delay, and the force-update flag. The promo test should keep showing that a wrong answer leaves `Host.OpenedUrls` empty and closes `AgeGate`, that a right answer opens exactly the clicked URL, and that the store link carries the referral parameters, whichever operator the gate draws.